In the Ignareth depths (26 to 30), tiles of lava, open doors, concrete, paths and interior floors are drawn with the generic fallback ground frame, so they look like plain ash. Each should be drawn with the ground frame that fits its kind.

When the map depth is between 26 and 30 and the "ignareth-ground" art is loaded, the ground-frame switch picks a frame from the Ignareth ground art. Only a few named grounds are handled: Glassworks, AshBrush, ConsecratedAsh, Gate, BurnedOuter, Courtyard, Causeway, Pathway, DoorClosed and Chapel. Every other ground falls through to the default arm. That arm gives frame 5 on depth 26 and frame 1 on the other depths. So Lava, DoorOpen, Concrete, Path and Floor end up looking like generic ground even though matching frames exist.

I don't want to add new frames. Instead I'll put each missing ground into the arm whose frame fits it best. Lava goes with the glass frame 2. DoorOpen goes with Gate on frame 3, since both are passable openings. Concrete joins the courtyard frame 4. Path joins Causeway on frame 6. Floor joins DoorClosed and Chapel on frame 0. The rope check after the switch stays as it is, so a rope tile still forces frame 0. The default arm also stays as it is for any ground still not listed. A test should check that each added ground gets its frame on a depth other than 26, where the old fallback was 1.